The colour picker control leaks GDI objects on every repaint, because its pen and brush are never released. Its ColorChanged event also reports a null sender, so handlers shared between several pickers cannot tell which one changed. Both problems should be fixed.

OnPaint currently creates a new Pen from ForeColor twice, once for the outer border and once for the inner value rectangle. It also creates a SolidBrush from Value. None of these are disposed, so each paint leaves GDI handles for the finalizer to reclaim. Under frequent repaints that can build up. I'll wrap one pen and one brush in using blocks and reuse the single pen for both rectangles. They are created per paint and don't need to outlive it, so caching them in fields would only add invalidation work when ForeColor or Value changes. Disposing them locally is the simpler choice.

OnColorChanged raises colorChanged with null as the sender. Passing this instead follows the normal event convention. The test for ColorChanged should assert that the sender is the same picker instance. It should also keep checking that setting the same colour twice raises the event only once.